The cards in the viewer's side column, the element info card and the video export progress card, each build their own title, stack and rounded frame. Because of this they have drifted apart: the export card's title sits 6 units above the text under it, not the 8 units the info card uses. Every card in the column should share one title style and one frame, so that they look the same. A style change should then touch one place, not every card.

Today `BuildInfoCard` creates a `StackPanel`, adds a white SemiBold Consolas title with a bottom margin of 8, then the `_info` text and the `_selectInRevit` button, and wraps it all in a `Border` using the `Card` background and a margin of 0,16,16,0. `BuildVideoCard` repeats almost the same code by hand. Its title has no margin of its own, and the gap comes from the wait text's top margin of 6. Its `Border` sets the corner radius, padding and margin inline and is stored in `_videoCard`. The two copies are the reason the spacing differs.

I'll pull the shared part out into a static helper. It takes a title and a `params` list of rows, builds the title block with the 8-unit bottom margin, appends the rows in order and returns the `Border`. It returns `Border` rather than `UIElement` so the video card can keep it in `_videoCard` and set `Visibility = Collapsed` afterwards. The helper itself shouldn't take a visibility setting. The rows still have to be built by each caller, because `_info`, `_selectInRevit`, `_videoBar` and `_videoProgress` are fields that other code updates. So the helper only handles layout and doesn't own any state. The click handlers stay wired before the call.

In the video card, the wait text's top margin has to become 0 so the title's margin sets the gap. That makes the gap 8 instead of 6, a small visual change I want on purpose. I should also check that the helper's frame matches the corner radius and padding the video card used before. `BuildHelpCard` probably builds the same kind of frame and is worth a look. A check should confirm that both cards show the title first and the rows in the order passed, and that the export card still starts collapsed.